The flashbang skill's shared screen effect can get stuck on, or end too early, because the counter of active flashbang effects is decremented on expiry whenever the local player owns the view, even when this instance never incremented it. The count should stay balanced.

Right now the start path calls semaphore.skillStarted() only under its own condition. The expiry path calls semaphore.skillExpired() under a different test: playerView is non-null and its player Id matches the local owner's IngamePlayer Id. Whenever the two tests disagree, the static semaphore drifts. An extra decrement makes isViewActive() report false while another flashbang is still running, so goFlashbang's renderer gets disabled early. A missed decrement leaves the effect showing for good. Re-deriving the condition at expiry is also fragile, because playerView or the owner lookup may have changed by then.

I'll store a per-instance amIActive flag. It is set right after skillStarted(). Expiry decrements only when the flag is set, then clears it, so a second skillExpired call cannot decrement twice. The blizzard skill has the same mismatch (its expiry test uses Field.MyPlayer.AI_Instance), so it gets the same fix. A test should check that an instance which never started does not decrement, and that overlapping flashbangs keep the view active until the last one expires.